The admin settings window has a few spots where the code is harder to read than it needs to be. The digit-only key filter for the maximum refund days box casts keys to integers before comparing them. The settings load creates a table only to overwrite it at once. In the inventory price recalculation, the item's tax code is held in a variable named after the supplier. This should be cleaned up with no change in behaviour.

In txtMaxDaysToRefund_PreviewKeyDown, e.Key is cast to int, and every bound (Key.D0, Key.D9, Key.NumPad0, Key.NumPad9, Key.Back) is cast too. Key is an enum, so the comparison operators already work on it. Comparing Key values directly gives the same ranges and reads more plainly. The inclusive >= and <= bounds stay as they are, so the accepted keys do not change.

In the settings load, `new DataTable()` is thrown away on the next line when DoSql.ExecuteReader's result is assigned. I'll declare and assign in one statement. That matches the cleanup being done in the other forms (users, expenses, invoices, inventory). The check afterwards, `dt.Rows.Count < 1 && dt != null`, tests null after it has already dereferenced dt. Folding the initializer removes no fallback, since the empty table was already overwritten, so if ExecuteReader can return null, that check already throws. I need to look at ExecuteReader's contract before relying on this, and I'd probably reorder the check rather than keep a dummy table.

In the inventory recalculation loop, `_supplierCode` holds row["ItemTaxCode"] and decides whether tax applies. The name is wrong and invites confusion with supplier data, so it becomes `_taxCode`. The discount, tax and net sales formulas and the UPDATE statement stay the same. A test should confirm that digits, numpad digits and Backspace are still let through by the key filter. It should also confirm that net sales is unchanged for tax code 1 and for other codes.